The after-purchase bonus indicators never learn that the cached payment page has changed. Anyone who subscribes to the indicators service's DataUpdated after it is created is not notified when the page cache updates, so bonus badges can show stale data. Checking whether an option carries the cocktail or MGAP bonus also throws when an option lacks its SKU data. Updates should reach current subscribers, and incomplete options should simply not count.

The constructor subscribes to the cache's DataUpdated event by passing this service's own DataUpdated. Inside the class, that name reads the delegate currently stored behind the event, and at construction time that value is still null. So the cache is handed nothing, and any handler added to the indicators later is never reached. Dispose has a matching problem because it removes whatever delegate the event holds at that moment, which the cache was never given. My fix is a private method, OnPaymentPageDataUpdated, that invokes DataUpdated when it fires, so it reads the current subscribers at that moment. I subscribe it in the constructor and unsubscribe the same method in Dispose, so the pair matches. I could copy the delegate at some later point instead, but that misses anyone who subscribes after the copy. Forwarding through a method is one approach that stays correct.

In the bonus check, the Find predicates dereference i.skuData.data directly. An option with a null entry, a null skuData or a null data throws. I'll null-propagate through the chain and compare the flag against true, so such options just don't match. The test should pin the subscription order: build a PaymentPageCacheService, build the indicators service on top of it, then subscribe to the indicators. After UpdatePaymentPageData is called with an empty page, exactly one notification should arrive.